The settings window does not save error limits or archive settings to the place the rest of the program uses. Min/max depth, speed, tension and pressure limits, the archive folder path and the archive start year all go to the application's default property settings. The archive handler then saves the main window's user settings object, which never received those values. Edits in this window are therefore lost or ignored by the main window. Values a user enters and accepts here should be kept and should be the ones the application actually uses.

The handler that validates the error limits parses each text box. It uses float.TryParse for the depth fields and int.TryParse for speed, tension and pressure. When parsing succeeds, it writes the number into IU_LogDataGraph.Properties.Settings.Default (minErrorDepth, maxErrorDepth, minErrorSpeed and so on) and resets the box background to white. The archive handler works the same way: it writes txtPathFolder.Text and this.yearArchive into Properties.Settings.Default.PathArchive and BeginArchiveYear. Right after that it calls this.mainWnd.userSettings.SaveUserSettings().

That call is the mismatch. The save goes through the main window's userSettings object, but the values never reach that object, so what gets saved is whatever it already held. The main window probably reads its limits and archive location from userSettings too. If so, edits made here have no effect even within the current session.

I could go the other way and have SaveUserSettings read from Properties.Settings.Default, or call Properties.Settings.Default.Save() as well. That would keep two stores alive, and they would drift whenever one is updated and the other is not. This window already holds mainWnd and already relies on userSettings to persist. The simplest consistent fix is to make userSettings the only target. Every write to Properties.Settings.Default in these handlers becomes a write to a matching property on this.mainWnd.userSettings: MinErrorDepth, MaxErrorDepth, MinErrorSpeed, MaxErrorSpeed, MinErrorTension, MaxErrorTension, MinErrorPressure, MaxErrorPressure, PathArchive and BeginArchiveYear. I still need to check that each of these exists on the userSettings class with the right type, float for depth and int for the rest, and add any that are missing. I also need to check that SaveUserSettings actually writes them out. Anything else that still reads the error limits or archive path from Properties.Settings.Default probably needs to read from userSettings as well, or it will see stale values.

The parse-failure paths stay as they are. A value that fails to parse leaves the stored value untouched and only changes the text box styling. The limit handler itself contains no call to SaveUserSettings, so I need to confirm whether the limits are saved somewhere later. If nothing saves them, they will update in memory but may not survive a restart.

A test should enter valid limits and an archive path and year, accept them, and confirm that mainWnd.userSettings holds exactly those values. After a save and reload, the same values should come back. It should also cover both numeric kinds: a fractional depth is kept as a float, and integer fields take only integers. Finally, an invalid entry in one box must not change the stored value for that field, while valid neighbouring fields are still applied.